The stable networking interface `evteto.appliance.networking.interfaces.Ipv4` still passes and returns its IPv4 config and info types from the tech-preview namespace, `evteto.appliance.techpreview.networking`. Clients of the stable networking API are therefore tied to preview types. They have to mix namespaces, and this fits badly with other stable code such as the `NetworkingTypes` change spec. The `Ipv4` service should take and return the `Ipv4Types` that belong to its own stable networking namespace.

Today every `Set`, `SetAsync`, `Get` and `GetAsync` overload on the `Ipv4` interface in `evteto.appliance.networking.interfaces` is spelled out with the fully qualified `evteto.appliance.techpreview.networking.Ipv4Types`. So the stable interface is bound to the preview `Config` and `Info` types. Other stable code is moving away from those preview types. The `NetworkingTypes` change spec, for example, switches its `ipv4` field, `GetIpv4`/`SetIpv4` and the builder's `SetIpv4` to `evteto.appliance.networking.interfaces.Ipv4Types.Config`. If the interface kept the preview type, a config taken from the change spec could no longer be handed to `Ipv4.Set` without conversion.

I plan to refer to `Ipv4Types.Config` and `Ipv4Types.Info` unqualified. Inside `evteto.appliance.networking.interfaces` that should resolve to the sibling `Ipv4Types`. I still need to check that no using directive or alias brings in a second `Ipv4Types` and makes the name ambiguous. Spelling out the full name, as the neighbouring tpm interface does, would also work. I prefer the short form because it reads better and makes clear the type lives right next to the interface. The stub or implementation of this interface, and any callers that build the preview type, probably need the same retyping. A test should assert that `Get` returns, and `Set` accepts, the `interfaces.Ipv4Types` types. The sync and async overloads, including the ones that take progress and invocation config, should all match.